On the level-select menu, every world's Easy/Normal/Hard buttons are visible and clickable from the start. That lets players launch worlds and difficulties they have not unlocked. The buttons should appear only after the player taps an unlocked world, and only for the difficulties already earned.

The scene builder lays out one LevelItem per world ("Orange", "Spiral", "Space", "Psycho") at -300 + 200*i on the x axis. Each item gets a collider and a buttons container holding buttLvlNEasy, Normal and Hard. Nothing hides that container, so all four worlds' difficulty buttons are live at once. LevelItem is getting an Update that enables the collider only for worlds up to the last unlocked one, plus an OnClick that reveals the buttons, gated by the last unlocked difficulty. For that to work, the container has to start inactive in the built scene. So I set item.buttons inactive right after creating the buttons. I also move the items down to y = -250, probably to leave room for the buttons when they open. I keep the existing layout otherwise.

The tests now have to click LevelN before clicking a difficulty button, and gameplay setup does the same. A test should check three things. Locked worlds show a lock and no buttLvl buttons. Clicking Level0 shows only Easy until Normal is unlocked. After unlocking the next world, Level1's Normal starts the Loading scene with world 1 and difficulty 1.